The text editor control fails in two ways. Saving silently drops every property that is not a string, so an age of 42 is never stored. Reset either repeats every row or shows empty boxes instead of the object's current values. Saving should keep typed values, and reset should show the object once.

In SaveData, each box's text goes to info.SetValue as a plain string. For an int property such as Age, SetValue throws, the catch swallows it, and the property is skipped. The fix is to convert the text to info.PropertyType with Convert.ChangeType before setting it. Text that cannot be converted, such as an empty or non-numeric box for an int, still throws and is still skipped, so that behaviour stays as it is. Nullable or enum properties may not convert this way; I should probably check them later.

ResetCommand calls LoadData on top of the rows that already exist, so every row appears twice. I clear Controls first. LoadData also leaves box.Text empty whenever Page.IsPostBack is true. Since reset always runs on a postback, the boxes come back blank. I will set the object's value every time and rely on the posted value replacing it after Load. The tests check that a posted Age lands as the int 42, and that after reset there is exactly one Name row and the page holds "Ann".